When deadlocks are read from the system_health ring buffer, SQL Server returns every event of the session in a single XML document, and the deadlock reports inside it are not available one by one. Each deadlock report should be picked out as its own entry so it can be parsed and shown individually.

The query reads the `ring_buffer` target of the `system_health` session. That target holds everything the session has collected as one XML blob, with many `event` elements of several kinds. `Parse` already handles a single `<deadlock>`, whether it stands alone or is nested in an event. So what is missing is a step between the query result and `Parse` that cuts the blob into individual `xml_deadlock_report` events. Passing the whole ring straight to `Parse` would probably yield at most one report, or none.

I will parse the ring with `XElement`, walk `Descendants("event")`, and keep only those whose `name` attribute is `xml_deadlock_report`. Each one is serialized without formatting and appended to a caller-supplied list, so results from several rows or sources can collect in one place. I prefer this to splitting the text by hand because real XML parsing copes with nesting and escaping. If the ring XML is malformed, I catch `XmlException` and add nothing, so one bad row does not break the whole load. The caller still has to be wired to call this; that code still needs a look.

Tests should cover three cases. A ring holding two deadlock events plus an event of another kind should give exactly two strings, each of which `Parse` accepts. Invalid XML should add nothing, and an empty ring should add nothing.